Running several SyncML workers at once leaves the sync locks in the wrong state. When a worker finds a patient already locked by someone else, it steps aside but then clears that other worker's lock. If a user sync fails unexpectedly, the user lock can stay in place and block later runs. Clients created per associated user also skip the configured proxy, and the saved JWT token and username are stored under a different key than the user id. Locks should be released only by their holder and always on exit, every client should use the proxy, and the saved values should be keyed by user id.

There are four related faults, all in how the plugin handles shared state when several workers and several associated users run together. The most serious is in the patient paths. In `_sync_patient_ospite` and `_process_patient`, when `dbs.SyncMLInProgressCheck` reports that the patient is already locked, the code returns early. In `_process_patient` it also puts the queue row back to "N". But the cleanup that runs on the way out calls `SyncMLInProgressReset` regardless. In `_sync_patient_ospite` that call sits in a `finally`. In `_process_patient` it sits in the closing block with its own `MilleDbStorage`. So a worker that saw someone else's lock and backed off then removes that lock, and a third worker can start on the same patient while the first is still busy.

I want the reset to run only when this call did not bail out because of another holder. The simplest way is a local flag in each method, `lockedByOther`. It is set just before the early return on the check path, and the reset is skipped when it is true. I could instead restructure the methods so the early return happens before the try/finally is entered. That would mean moving the check out of a block that also does other setup, and it would touch much more code in two long methods. The flag is local, easy to read, and leaves the debug logging in the cleanup as it is. The flag only covers the case where another holder was detected. Every other exit still resets as it does today, so an exception thrown before the check keeps the current behaviour. I am deliberately not changing that here.

The user lock in `_sync_user` has the opposite problem. `SyncMLInProgressSet(SyncLockType.Utente, ...)` is called, the work runs, and `SyncMLInProgressReset` follows as a plain statement. The existing catch logs through `LoggerAppQueue`, but anything that escapes it, or anything thrown outside it, skips the reset. The user then stays locked for every other worker. I will wrap everything after the set in a try/finally and move the log line and the reset into the finally. The set stays outside the try so that a failed set does not trigger a reset of a lock we never took.

In the per-user loop, each associated user gets a fresh `Sync newSync`, but the proxy is assigned to `_syncWorker.webproxy` instead. The new client therefore talks to the backend without the proxy, which probably fails behind a corporate proxy. At the same time it needlessly changes the shared worker. The fix is to assign `newSync.webproxy`. I should check whether anything relied on `_syncWorker` getting the proxy from this loop. Probably it is set elsewhere at startup, but that needs a look.

The token storage writes `SyncML_JWTToken_` and `SyncML_UserName_` with `backend_owner.Key` as the suffix. The values belong to `backend_owner_userid`, which is also what `VerifyAndRenewTokenJWT` receives. I will key both entries by `backend_owner_userid`. I still need to confirm that whoever reads these local params builds the same key from the user id. If some reader uses `.Key`, it has to change with this, and any values already saved under the old key will not be found once.

Tests should pin down several things. With a patient lock held externally, both `_sync_patient_ospite` and `_process_patient` return and the lock is still there afterwards, and `_process_patient` has reset the row to "N". A normal run still clears the patient lock. Forcing an exception inside `_sync_user` still releases the user lock. Each per-user `Sync` carries the proxy. The saved JWT and username are found under the user-id key.